The Delete actions for report attachments, control devices, emission units and unit processes accept plain GET requests. Merely following a link or loading a URL can therefore remove data. These deletes should work only when a POST request is made, and the tests should exercise them that way.

Today the Delete actions on the ReportAttachment, ControlDevice, EmissionUnit and UnitProcess controllers carry only the role-validation and Authorize attributes. With no verb restriction, a GET to a URL such as /ReportAttachment/Delete/{id}?reportId=…&facilityId=… performs the delete. ReleasePoint's Delete is already reached by POST in the tests, so the other deletes are the odd ones out. Adding HttpPost to each action is the least intrusive fix. I keep the same routes and parameters, so only the verb changes. Where one controller stacks its attributes in a single list, I put HttpPost in that list.

The tests currently call site.Get for these deletes. They must switch to site.Post, including the cleanup delete of the emission unit inside the unit process test. Each test should still see the success message ("The report attachment was deleted successfully." or "successfully deleted") and then find the rows or attachment gone. Any views that link to Delete with a plain anchor probably need converting to forms, and I still need to check that.